The response-handling block names its locals new_stream, new_reader and new_result. The "new_" prefix says nothing and makes the code harder to read. The variables should get plain, descriptive names. Logging, parsing and behavior must stay exactly as they are.

This block sets param.StatusCode from the response. It then reads the body through a stream and reader into a string, logs the URI, status code and body, and deserializes the body with JavaScriptSerializer into a dictionary. Status, data and message are pulled from that dictionary, and finally the stream and reader are closed. The locals are called new_stream, new_reader and new_result. The prefix is unclear and suggests an older counterpart that doesn't exist here. I'll rename them to stream, reader and responseText.

This is a pure rename. Every use has to change together: the StreamReader constructor argument, the ReadToEnd call, the log message, the Deserialize argument, and the two Close calls at the end. The close order, the catch path and the log text stay the same. I'm deliberately not folding in using blocks or other cleanup, so the change stays easy to review. The compiler will catch any missed reference. Existing behavior checks for status, message and logging should pass unchanged, and no new test is needed.